Tidy up the heading-extraction code in this service. Both the primary path and the fallback path copy the regex group into throwaway locals before stripping tags and trimming, and the fallback even trims in a separate statement. The noise obscures what each loop does. The cleanup should make the code shorter and easier to read, with behaviour unchanged.

In the primary loop, each title match stores Groups[1].Value in titleHtml and then passes it to StripHtml and Trim. The content match does the same through contentHtml. The fallback loop over matches.Take(10) is wordier still: it assigns rawContent, calls StripHtml, and then trims the title in a separate statement. None of these intermediates is used anywhere else, so I can collapse each one into a single StripHtml(...).Trim() expression. Related files are getting the same treatment, such as returning CalculatePIN directly.

The semantics have to stay exactly as they are. Trim still runs after StripHtml, the empty-title check still applies in the primary path, and the fallback still needs both a non-empty title and Length > 5. I won't touch the regexes or the Take(10) cap. The titleMatch.Index and Length arithmetic for startIndex is also left alone. Any existing tests on extracted titles and content should pass unchanged. A useful check is a heading that is whitespace-only once tags are stripped: it should still be dropped on both paths.